When an asset is acquired on January 29, 30 or 31 of a leap year, the holding-period check uses a 365-day year instead of 366. This can classify a sale as held twelve months one day early. Any acquisition date before February 29 of a leap year should count the extra day.

The code computes intNumOfDays between the acquisition and sale dates, then sets intTwelveMonth to 365. It raises that to 366 when the acquisition year is divisible by 4 and the acquisition month is no later than February with a day before the 29th, or when the sale year is divisible by 4 and the sale month is after February. The acquisition test requires intAcqMonth <= 2 together with intAcqDay < 29. That day limit only makes sense for February. For January it wrongly excludes the 29th through the 31st, even though a leap day still lies ahead of those dates within the year.

I am keeping the existing shape of the condition and splitting the acquisition test into two cases: any January date, or a February date before the 29th. The sale-side clause stays as it is. An acquisition on February 29 itself still does not count toward 366. Tests should cover a leap-year acquisition on January 30 and on January 28, a February 28 acquisition, and a February 29 acquisition. Each should confirm the twelve-month threshold at the exact boundary day, which probably means comparing intNumOfDays against intTwelveMonth.